The multi-surface wrapper class packs many of its members onto single lines. This covers the AsWireframe property, AppendParts, GetPartAt, NumParts, RemoveLastPart, Offset, Rotate2D, Scale, IsPlanar, the appearance-reference methods, ResolvePartDefaults and the private Part helper. The other members of the same class, and of its sibling wrapper classes, use the expanded brace style. The result is hard to read and awkward to diff. Please reformat these members to the project's usual multi-line layout, one member per block with blank lines between them. Behaviour must stay exactly as it is.

The class wraps a native multi-surface pointer, fmeMultiSurface_, and forwards each public member straight to it. A run of members is written as one-liners. AsWireframe builds an FMEOMultiCurve from asWireframe() and passes true for ownership. GetPartAt and RemoveLastPart go through the private Part helper, with false and true respectively. Offset, Rotate2D and Scale go through NativeFMEGeometry, and IsPlanar and the appearance-reference methods call the native object directly. Members such as AppendPart, GetIterator, IsInPlane and ThisDispose already use the block style, so the file mixes two layouts.

The need here is consistency, not a defect. The sibling wrappers for multi-solid, surface and aggregate are getting the same treatment, so I want this file to match them. That makes it easy to compare the classes side by side, and later edits to one member will not force a whole line to be rewritten.

I only change the layout. Each compact member becomes a signature line with an opening brace on its own line, the body indented, the closing brace on its own line, and a blank line after it. The indentation of the existing block-style members in this file sets the style. AsWireframe gets a fully expanded get accessor rather than an inline "get { ... }". The multi-solid sibling keeps its getter inline, so the files do not agree exactly there. Within this file, though, the expanded form matches how the other members look, and that is what I am aiming for. Grouping several one-liners on one line could be kept for brevity, but the point is one member per block, so I split all of them.

I have to keep every detail exactly as it is. The ownership flags stay the same: true for AsWireframe, false for GetPartAt, true for RemoveLastPart. The cast to fme.v1_1.IMultiSurface* in AppendParts stays, as does the cast to fme.v1_1.IGeometry* and IFMEOSurface in Part. The "AppendParts", "Offset" and "Rotate2D" name strings passed to NativeGeometry and NativePoint also stay, because they probably feed error messages. GetAppearanceReference and SetAppearanceReference keep int here, while the multi-solid sibling uses uint. I must not "harmonise" that, because it would change the public signature. Member order also stays put, so the changes stay easy to read.

Nothing else in this file needs to change. IsInPlane, GetIterator and ThisDispose are already in block form. The other wrapper files are being reformatted along the same lines, and any further ones still need a look so the whole set ends up uniform.

For testing, there is no behaviour to pin down beyond what existing tests cover. The build must succeed, and the public surface of the class must be identical: the same member names, parameter types, return types and accessibility. Any existing tests that go through multi-surface geometry should keep passing unchanged. Those are appending parts, fetching and removing parts, wireframe conversion, the transforms, and the appearance references. A quick review that ignores whitespace should show no token differences at all.